The enumeration of parameter control kinds has had its member names changed elsewhere in the project. The switch in ParameterPanel that builds an input control for each parameter still uses the old names, so the panel no longer matches the enumeration and the build breaks. The panel should go on creating exactly the same controls as before for each parameter kind: text search box, single and multi-select lookups, null checkbox, date and quarter combos, and date picker. It should refer to the kinds by their current names, with no change in behaviour for users.

Today the panel casts fic_itms[id].btg to ControlKind and switches on it. It uses descriptive member names: umTextSearch builds a ValidatedTextBox2 in UsrEd, umCombo a CaptionedComboBox in UsrCboY, umMCombo a CheckedListControl in UsrMCboY, umIsNull a CheckBox in UsrCekBox, umDateCombo a CaptionedComboBox in UsrCboQ, umQuarterCombo a CaptionedComboBox in UsrCboM, and umDateSearch a NullableDatePicker in UsrCboD. Each branch resizes its array, wires TextChanged, CheckedChanged or selection handlers, and adds the control to this.Controls. The enumeration now uses short names whose meaning is unclear from the names themselves, so every case label here has to be rewritten to the current member.

The one real risk is getting the mapping wrong, because the new names do not sort in the same order as the kinds do in this switch. umTextSearch becomes exm, umCombo becomes exl, umMCombo becomes exq, umIsNull becomes exn, umDateCombo becomes exo, umQuarterCombo becomes exp, and umDateSearch becomes exr. A swapped label would still compile, but it would quietly build, say, a checkbox where a lookup belongs. I keep the branch bodies exactly as they are and change only the labels, so the control each kind produces, its array slot and its handlers all stay the same. I do not add a translation layer or keep the old names as aliases. The enumeration is the single source, and duplicate names would only hide mismatches.

The dispatch depends on the integer in btg. So I also need to check that the renamed members still have the same underlying values as before. If they were renumbered, stored parameter definitions would map to the wrong controls even with correct labels. Other places in this file, such as value read-back or reset code, and probably other files, may switch on the same kinds. Those still need a look so they use the same mapping.

A test should pin down, for each btg value that was in use, which control type gets created and which array it lands in. For example, the text search kind should give a ValidatedTextBox2, the multi-select kind a CheckedListControl, and the date search kind a NullableDatePicker. The test should also confirm that changing a control still raises the expected change or lookup event.